When I press a direction key, or tilt toward one side, the hero turns the opposite way. Right sends it left and Up sends it down. Turns should go toward the side of the screen the player asked for, or the controls are unusable.

The switch on NextAxe2D picks a quaternion for each 2D direction. mX gets +PiOver2 about (0,-1,0) and pX gets -PiOver2. On the other axis, pY gets -PiOver2 about (1,0,0) and mY gets +PiOver2. Every one of these turns toward the wrong side. Heading +X, the hero's right should be +Z and its top +Y, but a Right input or a pY turn lands on the mirror side instead. So I swap the rotations between each pair of cases and keep the axes and angles as they are. Negating the axis vectors instead would also work, but swapping the labels is the smaller and clearer fix.

NextAxe2D probably starts at the enum's first value, pX. That means an unset field would now queue a real turn. It needs initializing to Axis2D.None in the constructor, along with InputAxe2D and DeviceAxe2D. Tests should pin down that Right leads to pZ and Up leads to pY. They should also check that with no input the hero runs straight past a side opening to the wall.